Spelling mistakes in identifiers have spread through the game scripts: event dispatch is called through `TriigerEvent`, and the competition screen's matchmaking code uses `Maching`, `MachPlayer`, `SerachPlayer` and `machingTime`. Shared names like `VSPlayeBattleIndex` and the camera "Postion" values are misspelled too. These names are hard to search for and easy to mistype. They keep getting copied into new code. I'd like the misspellings fixed across the project, and matchmaking, entry-fee charging and the versus battle should behave exactly as they do now.

The competition screen runs matchmaking through a set of misspelled members. `JoinGame` calls `Maching(true)` and then `StartMaching`. `StartMaching` picks an integer `machingTime` of 1 or 2 and starts `InvokeRepeating("MachPlayer", 0f, 0.5f)`. Each tick moves the marker and subtracts 0.5. Once `isMatch` is false and the time has run out, the tick starts `SerachPlayer` and stores it in `searchCoroutine`. That coroutine either fills in a real opponent or falls back to `MachingAI`. The file also calls `EventsManage.TriigerEvent`, `SoundManage.MachingSuccess`/`MachingBattle` and writes `GlobalVariable.VSPlayeBattleIndex`. The behaviour works. The cost is the names: nobody searching for "Trigger" or "Matching" finds these, and new code copies the typos.

This is a pure rename. Behaviour has to stay identical. The only real risk is a name the compiler doesn't check. `MachPlayer` is referenced as a string in `InvokeRepeating` and in three `CancelInvoke` calls, one in the found-player branch of the search, one in `MatchingAI` and one in `ExitMaching`. If I rename the method and miss one of those strings, nothing fails to compile. The marker would just never tick, or would keep ticking after a match. So every "MachPlayer" string moves to "MatchPlayer" together with the method. The other string invokes, `StopMatch` and `CoinsAnim`, keep their names. `SerachPlayer` is started through a method call, so the compiler catches any missed reference there.

The renamed members that live elsewhere have to change in the same pass, or nothing builds. `TriggerEvent` on `EventsManage` is called from many scripts, including `ChampionshipsDialog`, `PinItem` and `VSPlayerManage`. `MatchingSuccess` and `MatchingBattle` on `SoundManage` need the same treatment. So does `VSPlayerBattleIndex` on `GlobalVariable`, which `VSPlayerManage` reads in `FixedUpdate`, when choosing who shoots first, and in `ShowScore`. The same sweep covers the camera constants on `GlobalVariable`, `TurnAnim`, and `CheckNetwork`, whose `InvokeRepeating` string also has to match its method. Doc comments that mention `MachPlayer`, `MachingAI` or `Maching(false)` should use the new names so they don't point at members that no longer exist.

`Maching(bool)` is public, and I still need to look for callers outside this class. A dialog might call it, or a UI event in a scene or prefab might bind it by name. A serialized binding would break without a compile error. I'm leaving `ExitMaching` as it is for now. It is very likely wired to a button in the editor, and renaming it safely means updating that binding at the same time. `EventsKey.GameMessgae` and the user-facing message strings are also out of this pass; changing those is a separate decision.

I'm not touching any logic. The 0.5-second tick, the integer `Random.Range(1, 3)`, the 15-second avatar timeout, the "CD|" fee message and the `isMatch` guard all stay exactly as they are. Any edit beyond the names would make this harder to review as a rename.

To verify, the project must compile first; that catches most of the renames. After that I'd play one match by hand, because string invokes slip past the compiler. The marker should move every half second. Exactly one search should start, and the ticks should stop once an opponent or a bot appears. Pressing exit during the search should stop the coroutine and the ticks and bring back the scene arrows. Then in the versus battle, the first-shooter choice and the timer attribution that depend on `VSPlayerBattleIndex` should match the old behaviour. The network check should also still fire five seconds after the battle starts.